The handler for the "More" label tap in the school calendar title view is named `brc`, which tells a reader nothing about what it does. It should be renamed to describe its role as the tap callback, so the code is easier to follow and maintain. Behaviour must not change.

Right now the `TapGestureRecognizer` on `moreLabel` wraps a call to `brc(this, EventArgs.Empty)` in a `Command`. `brc` then opens the selection page and passes it `UpdateSelection` as its callback along with the current index. The name is unclear, so anyone reading the title-view setup has to jump to the method to learn what a tap does. I'll rename it to `OnTappedCallback`, which matches the event-handler style and the `(object, EventArgs)` signature it already has. I'm keeping the signature so it can still be wired as an ordinary handler if that's ever needed.

This is a pure rename. Both the declaration and the single call inside the `Command` lambda must change together. I should search the project for any other reference to `brc`, such as XAML or other partial-class files, before I finish. No logic changes, and that includes the rule that "More" only shows with at least two buildings. A test only needs to confirm that tapping "More" still opens the picker and that the chosen building comes back through `UpdateSelection`.